Upgrade definitions are rejected at load time when ConstructionCycles is zero, so there is no way to define an upgrade that takes effect right after the rights and construction are paid, with no build time. Zero cycles should be accepted. Negative values should still be rejected, and the error message should describe the rule correctly.

In DefinitionRegistry, each upgrade source is checked. RightsPrice and ConstructionPrice must be nonnegative, and ConstructionCycles must be at least 1. Anything else throws a DefinitionException saying construction needs at least one cycle. That lower bound is what blocks instant upgrades. The simplest fix that matches how the prices are already handled is to make the cycle check a nonnegative check too, so all three fields follow one rule. The message then becomes "prices and construction cycles must be nonnegative." I considered keeping the minimum of 1 and adding a separate instant flag, but that adds state the loader would have to keep consistent with the cycle count.

The risk is downstream. Whatever counts construction down probably assumes at least one tick, so I still need to check that a zero-cycle upgrade completes and applies its Effects on purchase or on the next tick, and does not hang or underflow. Tests should cover three cases: zero cycles loads without error, -1 still throws with the new message, and an upgrade with zero cycles ends up completed.